Repainting a note's grid cells throws a null reference whenever the brush for the note's state (the beat brush for state 1, the ordinary brush otherwise) is not assigned. A missing brush should leave the cells blank, and neighbouring joins should still be refreshed.

The loop walks each cell from item.startgrid to item.endgrid in item.rownum. It reads the note's state once from fnotecontainer.GridInfo and calls beatbr.Paint when the state is 1, or br.Paint otherwise. Neither brush is null-checked, so an unassigned brush makes Paint fail on the first cell. The rest of the repaint is then skipped, including ts.RefreshSurroundingTiles. I'll guard each branch on its own brush. When the needed brush is missing, I'll call ts.EraseTile for that cell instead of skipping it, so no stale tile from an earlier state is left behind. The refresh call stays outside the branches, so neighbours still update in every case.

The toggle action elsewhere gets the same treatment: it erases both cells when its brush is null while unselecting a note, and only toggles on a filled cell. Other places that paint with these brushes probably need a look too. A test should cover these cases:
- a state-1 note with beatbr null erases its cells;
- a state-0 note with br null erases its cells;
- when both brushes are present, painting is unchanged.